The level menu code uses local names that mislead readers. The wand button is held in a variable called `mesh`. The level identifier is called `levelIDHash` even though no hash is involved. The solve count passes through throwaway temporaries. There is also a redundant float cast on the saved level time. These make the success path and the wand animation harder to follow and review. I want the code read under clearer names, with the same behaviour: identical animation playback, counter text, saved times, perfect flags and server uploads.

In the wand animation helpers, `PlaySolveEmptyAnimation` and `PlaySolveAnimation` look up the object registered as "level.wand". They get a `GUIHit` back and call it `mesh`. It is a button, and a `GUIHit` rather than any mesh type, so the name sends a reader looking for geometry that isn't there. I'll call it `wandButton` in both methods. The null check and the early return stay exactly as they are.

In the success handler, `GetLevelID()` goes into a local named `levelIDHash`. When `UserData.HasFinishedALevel` is false, that local is replaced with `GameGlobals.Level.GetLevelID(0, 0)`. The value then goes to `UserData.UpdateLevelBestTime`, `UserData.SetLevelPerfect` and `SwatchesServerManager.SendLevelTime`. Nothing here hashes anything; the value is whatever the ID functions return. Renaming it to `levelID` matches its sources. I have to rename every use so no call keeps the old name. The comment about the override having to come before `HasFinishedALevel` is set still holds, because statement order doesn't change.

The solve counter computes `Mathf.Min(UserData.GetSolvesPerDay(), UserData.Solves)` into `num`. It then formats that into `numStr` with "{0:00}" and assigns the result. I'll name the int `solves` and assign the formatted string directly, which also removes a stray tab-indented line. The format string stays the same, so 7 still shows as "07" and 123 as "123".

In the restore path, `LevelTime = (float)jsonNode["levelTime"].n` has an explicit cast. The neighbouring `(int)` cast on `colorBlindIndex` shows `.n` isn't an int. Whether the float cast is redundant depends on what `.n` returns and on the setter type of `LevelTime`. Dropping it only compiles if `.n` already converts to the property's type, and I still need to look at the JSON node class to confirm that. If `.n` were a double, removing the cast would fail to compile rather than change behaviour, so the compiler settles it. The other option was to leave the cast for symmetry with the int one, but a no-op cast suggests a narrowing conversion that isn't happening.

The same naming cleanup is happening in the group-button code, the no-more-solves recharge text and the success personal label, so the style stays consistent across the menus. No test needs new assertions here. A regression check should pin down that the counter text for a given solve count still shows "07" for 7 and "123" for 123. It should also check that a first-ever finish still records under the group 0, level 0 ID, and that the wand animations still find "level.wand" and play "solveEmpty".